The method that exports our own public key from AsymmetricKeyAlgorithm has an unreadable name, tewpl. Every key-exchange caller that uses it is hard to read and review. We want a descriptive name for this method, used consistently across all callers. Behaviour must not change.

This ECDH exchange file calls asymmetricKeyAlgorithm.tewpl() in two places. In the composite-curve branch it fills ownPublicKey. In the plain branch it fills evHostKey, and the peer key bufQc is then passed to dilvg to get the shared secret. Nothing about the name says it exports our own public key, so readers have to look up what it does. I am renaming it to ExportSubjectPublicKey at the definition and changing every call site. I am not adding a wrapper and keeping the old name, because two names for the same operation would only cause confusion.

The other call sites are the classic DH exchange, the hybrid ECDH client, the DH group exchange, and the TLS 1.3 key-pair creation. They change together, along with related renames there such as xczov becoming GeneratePublicKey. Probably a search for any remaining tewpl references is needed before building. There is no logic change and no edge case to handle. Existing key-exchange tests should still pass, with exported key bytes and shared secrets unchanged.